When BuyScreenNew is given a non-empty list of available indexes, it fails once it reaches a pack past the last listed position. It should instead just give no button to packs beyond the list and show buttons only for the listed packs, in order.

The loop walks priceList keeping forI as the 1-based position of each pack. When availableIndexes is non-empty, it compares availableIndexes[popularIndex] with forI and skips the pack on a mismatch. popularIndex probably counts the buttons made so far. Once every listed position has a button, popularIndex equals availableIndexes.Count, and the next pack reads past the end of the list, which throws. So any list whose last position comes before the last pack breaks the popup, for example { 2, 4 } with more packs after position 4.

The smallest fix is a bounds check in the same condition: if popularIndex is at or beyond availableIndexes.Count, skip the pack. I would rather not stop the loop early, because the horizontal-count logic and whatever runs after the loop should keep their current behavior. I'll also update the comment to say that packs after the last listed position get no button. A test should set availableIndexes to { 2, 4 }, show the popup, and check that exactly the labels of the second and fourth packs appear on the buy buttons, in that order, with no errors logged.